The Rewrite methods that update formula text after a property rename read the reference span through the unclear members qer and qes. That makes the offset arithmetic hard to follow and easy to get wrong. The span's start and length should be read through plainly named members, with no change in behaviour.

In Rewrite, I take the scope's current offset and add it to the span's start so that I land in the current text. Then I cut out the old text using the span's length, compare it with property.Id, and if they differ I replace the text, move the span with qeu, and push the length difference onto the scope. The span's start and length are read through qer and qes, and those names say nothing. I want this method to read the same members as the sibling Rewrite methods, which are getting the same edit, so the text span exposes Start and Length.

This is a pure rename. The additions, Substring bounds and AddOffset delta all stay the same. I leave qeu in place because it is still the setter. Other callers of qer/qes across the project need a look so that they all switch together and nothing fails to compile. A test should rename a property that is referenced twice in one formula with a length-changing id. Both references must update correctly, and the second must be shifted by the first one's delta.